The project's calls to FarsiMessageBox.MsgBox.ShowMessage have drifted apart. Each form passes a different first argument, such as MessageType.CautionMessage, MessageBoxKindOption.ShowOkBotton, MT.Exception, Enum.enmViewType.btnOK, or a cast Icon value. Several of these do not appear to match what the message box library actually accepts, which probably blocks building the forms. I want every warning and error popup, including the ones in this settings form, to call the library the same way so the project builds and users still see the same Persian warnings with the OK button and warning icon.

In this settings form, the grid handler for dgF_Am1 shows a warning in three places. Two are cases where the chosen ledger account (حساب معین) for the deposit account has been deleted from the system. The third is the catch block, which displays ex.Message. All three pass FarsiMessageBox.MsgBox.MessageType.CautionMessage as the first argument to ShowMessage. The remaining arguments are the same in every call: the message text, the title "خطا", the button captions, MessageBoxButtons.OK, MessageBoxIcon.Warning, Button1 as default, and RightAlign.

The other forms pass something different in the same position. I see MessageBoxIcon.Warning under the FarsiMessageBox namespace, MsgBox.MessageBoxKindOption.ShowOkBotton, MsgBox.MessageIcon.Information, MT.Exception, Enum.enmViewType.btnOK, and one cast, (int)FarsiMessageBox.MsgBox.Icon.Warning. That cast suggests the first parameter is an integer. The varied enum names are probably guesses at types the library does not expose, or that will not convert implicitly. Before relying on this, I still need to check the library's actual signature and what an integer of 0 means there.

I am passing the literal 0 everywhere rather than fixing each enum reference or adding a shared named value. The calls already state the buttons and icon explicitly through the standard MessageBoxButtons and MessageBoxIcon arguments. The first argument therefore probably only selects a base kind, and 0 is the most likely default. Using one literal across all forms makes the calls identical and removes the dependency on those uncertain type names. A named constant would read better, but it would add a new symbol that every form then has to share. This pass should stay a mechanical, uniform correction, and it needs to reach the other forms too: payroll insurance, production wages, the financial operations forms, sales, and base information. Further forms beyond those probably need the same treatment, so I should search for every ShowMessage call.

For edge cases, the control flow of this handler does not change. The else branches still only warn. The second deleted-account path still clears the grid cells first, setting Nam_Tafsl_F_Am1 to an empty string, Name_tbl_Hesab_F_Am1 to "tbl_Sarfasl", and ID_tbl_Hesab_F_Am1 to "0", and then warns. The catch block still swallows the exception after showing its message, as its comment describes. I am only changing the first argument, so the text, title, captions and alignment stay exactly as they are.

To test this, first confirm the whole project compiles with the library as referenced. Then, for this form, select a ledger account whose row is missing from the search result and check that the warning appears in Persian with the "خطا" title, a single OK button and the warning icon. I should also force an exception, for example through a null cell value, and confirm that ex.Message is shown the same way. I should spot-check one popup in each of the other forms to make sure 0 gives the expected box style.